The quality number on the pet show panel comes out wrong. It should add up max-level field 5 ×150, field 6 ×50, SPetSkillBuf field 5, and ×25 each for the two fields chosen by the pet's skill ids. Today the two skill-driven terms read the field after the one the skill id names. This gives an inflated or deflated quality value, and it can also fail outright when a skill id points at the last field. Players should see the correct quality for the selected pet.

The QualityNum text is built in one expression. It splits pd.PetMaxSkillBuf for the current pet (indexed by SEHGameData.Instance.pPetId - 1) on '|' and picks fields from it. Fields 5 and 6 are taken at fixed positions. The other two fields are taken at the positions given by the first and second entries of pd.PetSkillId. Those skill ids are used directly as array indices. The other lookups in this line already subtract one from pPetId to turn a 1-based id into a 0-based index, which suggests skill ids are 1-based too. So an id of 1 is meant to select the first field but actually selects the second. When an id equals the field count, the index runs past the end and throws, so the panel never shows a value.

The fix I'm going with is to subtract one from each parsed skill id before using it as the index, keeping the same convention as pPetId. I could change how PetSkillId is stored, but that data is probably used elsewhere and saved, so shifting it would break other readers. Adjusting only at this lookup keeps the change local. The formula and its weights stay the same, and so do the ×150, ×50, and SPetSkillBuf terms.

One edge case: a skill id of 0 would now index -1 and throw, so I should confirm that ids really start at 1 wherever they are assigned. I should also check other places that index PetMaxSkillBuf by skill id, since they may have the same off-by-one. A test should set known PetMaxSkillBuf and PetSkillId strings and check the total, including the case where the skill ids point at the first and last fields.